CodeTagCheck, like the other structure-tag checks, never says which structure role it validates or which resource messages it reports. It relies entirely on the shared base class. Each check should state its own role and its own as-root, invalid-syntax and inappropriate-use messages, so that the Code tag is validated and reported correctly.

CodeTagCheck derives from Accessibility.Checks.TableCells.TableCellScopeCheck. Its doc comment says it only supplies ID, caption and weight, and it declares no constructor. The base class therefore has nothing that tells it which role this check concerns or which messages belong to Code. Sibling checks such as LinkTagCheck, NoteTagCheck, AnnotTagCheck and BibEntryTagCheck are getting the same treatment. Each passes a RoleName value plus four resource strings: as-root warning, invalid-syntax failure, and the inappropriate-use warning twice. That pattern tells me the base constructor probably expects exactly this shape.

For Code, I pass RoleName.Grade23 along with CheckWarnCodeTagAsRoot, CheckFailCodeTagInvalidSyntax and CheckWarnCodeInappropriateUse, which goes in both trailing slots as in the siblings. I also need the Roles namespace imported. The resource entries for Code need checking to confirm they exist. I keep the existing properties unchanged. A test should confirm that a Code element used as the root, with bad syntax, or in the wrong place produces the matching Code-specific message.